A cut made exactly half a turn away from the target angle is treated as a perfect hit instead of a miss. Angle errors should be measured around the full circle so that opposite cuts end the game and award no points.

Right now the angle error is `Math.Abs((target - angle) % 180)`, and the same goes for `altTarget`. Reducing modulo 180 makes a cut 180 degrees off look like zero error, so the opposite direction scores as perfect. It also means the later `if (dif > 180)` check can never fire, as the existing comment admits. The fix is to reduce modulo 360 instead. C# `%` keeps the sign, so taking `Abs` still gives a value between 0 and 360.

In the single-target path I can reduce modulo 360 and leave the existing `dif > 180` branch to fold the value. It probably reflects it to 360 minus the value, which is worth checking. When there are two targets, though, `dif1` and `dif2` are compared before that branch runs. A raw 350 would lose to a raw 20 even though 350 is really only 10 degrees off. So in that path I fold each error with `Math.Min(d, 360 - d)` before comparing, and I update the comment to match. A test should load a level, skip a target of exactly 180, cut at target ± 180, and assert that "Game over" appears and the score text does not change.